The tests reach the game server client's singleton and its current session through the unclear names `kxx()` and `sws()`. Anyone reading or writing a test has to guess what these return. Tests should use readable accessor names, so the intent of each assertion is plain.

Across the test suite, `GameServerClient.kxx().sws()` appears wherever a test needs the live session. Tests use it to set or read gold through `kbw`/`kbv`, to check `nickname`, to read `mercenary.level`, and to reach the PvP/stage context through `kcs()` or the character through `svf()`. From how it is used, `kxx()` is probably the client's static instance and `sws()` is probably the session it holds. I plan to rename them on `A.GameServerClient` to `GetInstance()` and `GetSession()`. Those names follow the `GetX()` style the tests already use, such as `GetCharModel()` and `GetGameData()`.

This is a rename only, so behaviour must stay the same, and every call site has to move together or the build breaks. That means this file plus the PvP, rival, stage, tutorial and other test files, and whatever production code calls these two methods, which I still need to search for. I leave the deeper calls like `svf()`, `kcs()`, `kbw` and `qza()` alone for now. No new test is needed: the existing assertions on gold, nickname and PvP context passing unchanged is the check.